During the night battle, the game throws as soon as anything asks for the current world's effect value or for the hero-upgrade cards the heroes hold, grouped by what they do. The same happens when something asks for that grouping to be rebuilt. These three calls on GC are placeholders that raise NotImplementedException, so the battle cannot run. The world value should give the world's configured value while the run is in that world, and zero otherwise. The hero-upgrade cards should be available per command, reflecting what the run currently holds.

Right now GetWorldValue, GetPlayerHeroUpgradeCardByCmd and RefreshHeroUpgrade in GC all throw NotImplementedException, and each carries the night-battle message. Battle code such as units and rooms is getting real bodies in the same piece of work, so these stubs are probably on the path the battle takes. The neighbouring helpers already show the data. current.dictHeroUpgrade holds PlayerHeroUpgradeData entries with an eKey. BData.GetHeroUpgradeData gives the card's eCmd, and BData.GetWorld gives a world entry with fValue.

For the world value I gate on CheckPlayerWorld(eKey). I return BData.GetWorld(eKey).fValue only when the run is in that world, and 0f otherwise. Zero is the neutral value for an effect that isn't active. I still need to check how callers use it, in case some of them multiply by the value instead of adding it.

For hero upgrades I could filter current.dictHeroUpgrade on every call with LINQ, the way the count helper just above does. But the battle probably asks for cards by command often. So I keep a static dictionary keyed by HeroUpgradeCmd, rebuilt by RefreshHeroUpgrade: it clears the dictionary and groups each held card's key under its command. GetPlayerHeroUpgradeCardByCmd returns a copy of the list, so callers can't change the cache. For a command with no cards it returns an empty list, never null. The catch is that the cache goes stale. Whatever changes dictHeroUpgrade, such as AddHeroUpgrade (still a stub) or loading or starting a run, has to call RefreshHeroUpgrade. I need to check where the battle start calls it.

Tests should pin down four things. The world value equals fValue in the current world and 0 in any other. After RefreshHeroUpgrade, a command returns exactly the held keys. A card held more than once shows up once per entry. An unused command gives an empty list. Changing the returned list must leave the next call's result unchanged.